The field accessors on CombineLocalTransformJobPool are hard to read. Two getters, indexPool and pool, hand `this` to `Il2CppObjectBaseToPtrNotNull` through a fully qualified upcast to `Il2CppObjectBase` that the compiler does not need. They also re-cast the computed pointer back to `System.IntPtr` when passing it to `il2cpp_value_box`, though it already has that type. I want these accessors written without the redundant casts so they match the cleaned-up style used across the other AnimationDots wrappers. Behaviour must stay exactly the same: null wrappers still throw, and the returned lists are still detached snapshots.

Today both getters work out the field address by taking the native object pointer from `Il2CppObjectBaseToPtrNotNull` and adding the offset reported by `il2cpp_field_get_offset` for `NativeFieldInfoPtr_indexPool` or `NativeFieldInfoPtr_pool`. They then box the `UnsafeList` header at that address with `il2cpp_value_box` and wrap the result in a new `UnsafeList<int>` or `UnsafeList<CombineLocalTransformJob>`. The comments already explain the important points. The null check comes before the offset is added, and the boxed header is a copy, so writes through the returned wrapper do not reach the field.

The noise comes from two casts that do nothing. `this` is already an `Il2CppObjectBase`, so the explicit upcast only restates an implicit conversion. `intPtr` is declared as `System.IntPtr`, so casting it to `System.IntPtr` again is an identity conversion. I will drop both and keep the `(System.IntPtr)` around the `byte*` arithmetic, because that cast is required to turn the pointer sum back into an `IntPtr`. I also keep the `(int)` on the offset so the pointer arithmetic keeps its current form. Going further, for example by adding a shared helper for field-address computation, would be a bigger refactor than this cleanup needs, and it would split these accessors away from the sibling files that keep the same inline form.

Nothing about overload resolution should change. Both calls should still bind to the same `Il2CppObjectBaseToPtrNotNull` and `il2cpp_value_box` overloads, though I should confirm no closer overload exists for the derived type before relying on that. The null-wrapper path still throws inside `Il2CppObjectBaseToPtrNotNull` before any offset is added. The explanatory comments stay as they are, since the semantics they describe are unchanged.

The same cleanup is going through MeshSockets, MakeAbsoluateTransformJobPool and CombineLocalTransformInstancePool, so this file should match them. A test should pin down three things for both properties: calling through a null wrapper still throws instead of reading memory, the returned list reflects the field's contents at the time of the call, and modifying the returned list leaves the pool's own field untouched.